The AL syntax model types (return values, methods and data types) are built to behave like F# records: immutable, with structural equality and comparison. F# reflection and the `%A` printer still do not recognise them as records. As a result, F# callers cannot use the record reflection helpers on them, and structured printing shows an opaque object instead of the named fields. These types should count as records to F# tooling. Each public property should be reported as a field, in a stable declared order, so that printing and reflection behave as they would for a native F# record.

Today `ALReturnValue`, `ALMethod` and `ALDataType` are sealed classes over internal backing fields. They implement `IEquatable`, `IStructuralEquatable`, `IComparable` and `IStructuralComparable`, and they expose read-only properties such as `Name`, `Type`, `Signature`, `Parameters`, `ReturnValue`, `Members`, `StaticMethods` and `InstanceMethods`. Their shape is record-like. Nothing in the type metadata says so, though, and that metadata is what F# reflection looks at.

The cause is simple. `FSharpType.IsRecord`, `FSharpValue.GetRecordFields` and the `%A` structured formatter work out record-ness from FSharp.Core's `CompilationMappingAttribute`. They need `SourceConstructFlags.RecordType` on the type and `SourceConstructFlags.Field` with a sequence number on each property that counts as a field. Without those, the printer treats these classes as ordinary objects. Several of the `ToString` overrides in sibling types go through `ExtraTopLevelOperators.PrintFormatToString` with `%A`. These three types probably do the same, so their printed form is probably not the field-by-field layout a reader would expect.

I could hand-write a formatter per type, but there are many such types across the library. Several other files need the same treatment: `AlPropertyMetadata`, `ModuleFormat`, `KnownModule`, `IdAndName`, `TranslationNodeSourceId`, `TypedIdentifier` and the conditional compilation types. Custom formatting would also still leave `FSharpType.IsRecord` false. Declaring the mapping in metadata fixes printing and reflection together and keeps every type uniform. So I put the record flag on each class and a field flag on each public property, numbered from 0 in declaration order. That gives 0 to 2 for `ALReturnValue`, 0 to 6 for `ALMethod` and 0 to 5 for `ALDataType`. Equality, comparison and the backing fields stay as they are.

The sequence numbers are where I need care. F# reflection orders record fields by these numbers. `FSharpValue.MakeRecord` then passes values to the constructor in that order, so the numbering has to match the constructor's parameter order. I still need to check each constructor against the property order before I fix the numbers. Nested values matter too. `ALMethod.Parameters` holds `ALParameter` values, and `ALDataType.Members` holds `ALMember` values, so those types probably need the same mapping, or nested printing will be inconsistent. `FSharpOption` properties like `Name` and `ReturnValue` will print as `Some`/`None`, which is fine. Trimming is a concern as well. Elsewhere the code keeps members alive for the reflection-based printer, so the public properties here must survive trimming too.

Beyond these three classes, the same annotation goes on the other record-like types listed above. That includes structs such as `KnownModule` and `IdAndName`, and `ConditionalComponentStackFrame`, whose `FoundBranch` is settable. Being settable does not change how it maps as a field. I should also look at whether any `ToString` currently depends on the non-record formatting, because its output will change once `%A` sees a record.

Tests should pin down four things. `FSharpType.IsRecord` returns true for each annotated type. `GetRecordFields` returns values in the declared order, for example `Name`, `Type`, `Description` for `ALReturnValue`. `sprintf "%A"` yields the braced, field-named layout, including nested `ALMethod` lists inside `ALDataType`. And if the constructor order lines up, a `MakeRecord` round-trip produces an equal value.